Every control on the camera custom-setting dialog has a meaningless `Name` string, such as "LtjO0aUbVRC" or "Zcq", and the form's own `Name` is one too. These names appear in the designer, in accessibility and UI-automation trees, and in any tooling that finds controls by name. They make the dialog hard to inspect, automate or debug. Each control's `Name` should match the field it belongs to, and the form's `Name` should be "CameraActionForm". Layout, behaviour and event wiring should stay exactly as they are.

`InitializeComponent` sets every control in this dialog with a field name that is readable and a runtime `Name` string that is not. The fields are `descriptionLabel`, `selectCameraLabel`, `cameraSeparator`, `cameraListView`, `selectActionsLabel`, `availableActionsListView`, `selectedActionsListView`, `actionsSeparator`, `addButton`, `addAllButton`, `removeButton`, `commandPanel`, `cancelButton`, `saveButton` and `titleLabel`. Their `Name` values are strings like "eP9O0z7V9Mx", "fvbO0htigpL" and "w3O", and the form itself is named "OF5O0McfhXj". Why they look like this is unclear. What matters is that `Control.Name` is what the designer, automation frameworks and `Controls.Find` report. With these strings, an automation script or a log line that prints the name tells you nothing about which control you are looking at.

The fix is to make each `Name` equal to its field identifier. That is what the WinForms designer writes by default, so the file looks normal again and regenerating it will not produce a surprising churn. For the form I use "CameraActionForm". That is the name I want exposed for the dialog, and it ties the form to the `CameraActionDialogs` namespace.

I considered keeping the odd names and putting readable text in `AccessibleName` instead. I reject that. It adds a second label to keep in sync, and it does nothing for the designer or for lookups by `Name`. I also considered leaving the control names alone and fixing only the form's name. That would still leave the controls unreadable in automation trees, which is most of the problem.

The risk is anything that looks controls up by their current string names. Examples are `Controls.Find`, `Controls[...]` indexers, saved settings or layout keyed by control name, resource lookups, and existing UI-automation scripts that match on the old strings. Nothing in this method does that, because it uses the fields directly. I still need to search the rest of the project and any test or automation assets for the old name literals before I trust the rename. Renaming the form can also matter if something, such as saved window placement, is keyed on the form's `Name`.

The three list-view column headers, including `eventColumnHeader`, have no `Name` assignment in this code, so they stay as they are. No other property changes: locations, sizes, tab indexes, text, enabled states, dialog results and the `Click` handlers on the add, add-all and remove buttons all stay the same. The change is purely about identity strings. Two fields already share a `TabIndex` value, `selectActionsLabel` and `availableActionsListView` both at 1, but that is outside the scope here and I am leaving it untouched.

A test should construct the form and walk its control tree recursively, including the children of `commandPanel`. It should check that each named control's `Name` equals its field name, and that `this.Name` is "CameraActionForm". A reflection-based check that compares every `Control`-typed field's name to the instance's `Name` would stop the two from drifting apart again. A light smoke test that `Controls.Find("saveButton", true)` returns the save button would cover the lookup case directly.